The clothing items are full of bare magic numbers. Item type 4 means tops and 5 means pants. Layer 12 is the hands' component-trigger layer. Script type 1 means a character. The save key is "17", and the draw-order nudges are 0.00001 in depth. The same literals are repeated across several clothing, character, door and effect components, so it is hard to see what a line means or to change a value in one place. I want these replaced by named shared values. Behaviour, draw order and the saved data format must stay exactly as they are.

This component branches on itemData.type with raw integers. Type 4 picks the tops fold sprite, the tops collider sizes and the sleeve layering. Type 5 handles the leg layering and the pants data lookup. Any other type falls back to pantsId for the fold sprite. OnTriggerEnter2D ignores hand-trigger hits on layer 12 while an unfolded item is being dragged. CheckColls only hands clothing to an owner whose scriptType is 1. PackData writes topsIconId under the string key "17". The small depth offsets of ±0.00001 that keep sleeves, legs and backs in the right draw order are typed out by hand each time.

None of this is wrong as behaviour. The problem is that the meaning lives only in comments such as "Type 4 shows the tops fold sprite" or "hand triggers on layer 12". The same values recur in the tops-like sibling component, the door mask, the leg and face parts, and a machine component that also uses a -0.0004 effect offset. If someone retunes the gap or renumbers a layer, they have to find every copy.

I will import Game.Const and compare against named values instead. For item types I use SceneModel.TOPS_TYPE and SceneModel.PANTS_TYPE, and for the owner check I use ScriptType.CHARACTER. The layer check becomes (int)SceneLayerOrder.COMPONENT_TRIGGER, since a GameObject's layer is an int and the enum needs a cast. The save key becomes EncodeConst.ID_17, and every ±0.00001 becomes ±ZAxisConst.ITEM_INSIDE_GAP with its sign kept. I still need to confirm that each of these constants exists and has exactly the old value: 4, 5, 1, 12, "17" and 0.00001. If any one differs, this stops being a pure rename. I considered local private constants in this class, but the same numbers appear in several components, so shared definitions are the point.

Some literals stay as they are. The 0.00002 upper-arm offsets and the 0.00003 pants back are not the single gap, so I leave them rather than inventing multiples. The comments also need care. Wording that mentions "layer 12" or "scriptType 1" should now talk about the hands' component triggers and characters, so it does not drift from the code. The comment saying the type-4 icon set in Init stays is still accurate and can remain. The save key is the sharpest edge. Existing saved JSON uses "17", so whatever EncodeConst.ID_17 holds must be that exact string, or old saves will lose the tops icon on load.

The same substitution runs through the sibling clothing component, the door mask, the leg clothing and shoes, the face parts and the machine's back masks. In the machine, the explode and blink effect offsets of -0.0004 get their own named value. Further files probably use the same literals and should be swept in the same pass. The face and feature code that sets z to 0 stays as it is.

A test should pin the outputs, not the names. PackData must still emit key "17" with topsIconId. After InitBody for a tops item, the lower arms and Tops/Icon should sit at -0.00001 local z and Tops/Back at +0.00001. For a pants item, the leg segments should sit at +0.00001. A dragged unfolded garment should still ignore hand triggers on the component-trigger layer. Dropping empty tops on a character's body trigger, or pants on a leg trigger, should still dress the character.